The PCB command handlers refuse work whenever the application role's limit state is at or past ReadOnly. That is the wrong cutoff. The refusal should follow the viewer-level restriction instead, so that the set of roles allowed to run these commands matches what the role model intends. Today every guarded entry point uses the wrong threshold: detail setters, creating-object defaults, property toggles and the CAD import/export style commands. Users at the affected levels get either too much or too little. The fix should apply the corrected cutoff the same way across all guarded PCB commands.

Almost every Exucecute handler in these PCB command classes starts with the same guard. It compares ApplicationRole.LimitState against ApplicationRole.LimitStateType.ReadOnly with >=, and if the check trips it returns CommandResponse.UnOperated. It does this before it looks up the cached editor through GetEditTypeSettings()[commandManager.EditType].FindMode(...), and before it touches the document or the undo history. A comment in one file already says this outright: the test is ordinal on the enum order, so any level declared after the threshold is refused too.

The problem is the choice of threshold, not the shape of the check. The restriction these commands should honour is the viewer-level limit, ViewerLimit, not ReadOnly. Because the comparison is >= on declaration order, the threshold member decides exactly which states are blocked. Before I change anything, I need to confirm where ViewerLimit sits in LimitStateType relative to ReadOnly. That position tells me which intermediate states will change behaviour, and whether this loosens or tightens access for them.

I could centralise the test in a single predicate on ApplicationRole and call that everywhere. The code, though, repeats the guard inline in every handler but one. One class deliberately leaves it out, as the comment about SetColorToNetCommand notes. Keeping the inline form and only swapping the enum member makes the edit mechanical and easy to review. It also leaves the exceptions alone. Introducing an abstraction while also moving the cutoff would mix two concerns, and it would make it harder to see that nothing else about the early return has changed.

There are some edge cases. SetColorToNetCommand must stay unguarded, so I leave it alone. The arc-corner-radius class has two overloads that share one lazily cached editor. Both need the same new threshold, otherwise one entry point would still refuse while the other runs. The block always returns before the editor lookup, and that ordering should stay as it is. A blocked call must not populate the cache or reach FindMode. The comment that talks about "a level placed after ReadOnly" names the old member, so it needs a look and probably an update to match the new cutoff.

This is not confined to one file. The same guard sits in the property-setter classes (visibility, italic, keep-alive, layer type, length dimension type, library id and so on). It is also in the classes taking a path or a CadType. Several further command files repeat the pattern as well. I'll search the whole command layer for LimitStateType.ReadOnly so no handler is left on the old threshold. Any place that compares against ReadOnly for a different reason, outside these command guards, needs judging on its own rather than being replaced blindly.

A test should set LimitState to each relevant level and pin down several cases. States at or beyond ViewerLimit return UnOperated from a representative handler in each class. States below it proceed. Any state lying between ReadOnly and ViewerLimit, in whichever direction the enum puts them, now gets the new outcome. The test should also check that a refused call leaves the editor cache and undo history untouched, and that SetColorToNetCommand still runs regardless of the limit state.